The loops that parse the semicolon-separated Receivers and CC fields of a mail template call their loop variable `receptors`, plural, though each pass holds a single address. That makes the filtering code misleading to read. Rename it so each item reads as one recipient, in both the main-receiver loop and the CC loop. Parsing, trimming, validation and the resulting lists should behave exactly as they do now.

Today the code splits MailTemplateInfo.Receivers on ';'. Each piece is skipped if it is blank or whitespace, or if CLS_Email.IsValidEmailAddress rejects its trimmed form. Otherwise the trimmed value goes into Receivers. The CC block does the same into CCReceivers, but only when MailTemplateInfo.CC is not null or whitespace. Both loops name the element `receptors`. That reads as a collection, so a reader could think the Trim and validation calls act on several addresses at once. Renaming to the singular `receptor` fixes that. I keep the domain word already used here rather than switching to something like `address`, so the change stays minimal and matches the surrounding naming.

This is purely a rename local to each foreach, so nothing outside these loops needs to change. I still have to make sure every use inside both bodies is renamed. No other variable named `receptor` exists in the enclosing scope to clash with. No new test is needed. Existing tests, if any, should still show blank and invalid entries dropped and valid ones trimmed, for both lists.